When a facility node is copied, the copy's stack of Work sizes comes out in reverse order compared with the source node. The sizes should keep the same order as the source, so that the copy behaves exactly like the original wherever sizes are popped or peeked in sequence.

In the node-copy code, ShapeType and Angle are taken straight from node.Work, but each Size is cloned into a new instance with Copy. The loop runs over node.Work.Size with foreach, and enumerating a Stack goes from top to bottom. Since the copied stack is filled in that top-to-bottom order, the source's top ends up at the bottom. The current comment even says so. Anything that later peeks or pops the copy's sizes, probably alongside ShapeType and Angle, gets them in the wrong order.

The simplest fix is to walk the source bottom to top with System.Linq.Enumerable.Reverse and keep the per-item copy as it is, so the new stack matches the source's order. I also reword the comment to describe the new behavior. Empty and single-item stacks stay correct. A test should copy a node with at least two distinct sizes and check that the copy pops them in the same sequence as the source, and that they are separate instances rather than shared references.